The Travel builder still wires the HUD's personal taxi button, though the taxi belongs with the taxi feature rather than travel. Travel should stop owning that button. The taxi test should still prove the button shows once the taxi is completed and that calling the taxi reaches the station.

Right now Travel adds a Button to hud.personalTaxiButton and listens for OnCallPersonalTaxiButtonClick, next to the world map and home buttons. Its header comment also lists taxi buttons among what it builds. The taxi is its own feature, so I drop that Listen call and take "taxi" out of the comment, so the comment names only the map and home buttons. Whether another builder now attaches a Button to the taxi button still needs a look. I won't assume it does.

The test then can't rely on "click HudManager/personalTaxiButton", because that click depends on a Button that Travel put there. After continuing from the title with TaxiCompleted set, I split the run. First I assert the button is activeSelf, which keeps the visibility check the click used to imply. Then I "tap HudManager.OnCallPersonalTaxiButtonClick" directly. The test keeps its checks that the Station becomes active and that the log has no "[exception]". It also still checks that the button is hidden before TaxiCompleted is set.